Granting or setting property access for a specific class and property sometimes changes a broader, shared permission entry instead. Other properties then silently gain or change access. Changing one property's access should affect only that property and leave every other entry as it was.

Both Add and Set look up an existing entry through __propertyAccessPermissions.get(userId, className, propertyName) and, whenever something comes back, mutate it in place. The lookup apparently does not require an exact match. It can probably return a more general entry that merely covers the requested class and property. In that case Add widens the general entry's Access, and Set overwrites it. That leaks the change to every property the general entry applies to. The fix is to mutate only when the returned entry's ClassName and PropertyName equal the requested ones. Otherwise a dedicated entry is created.

For Add, a fresh entry should not drop what the user already effectively had. So the new entry takes the broader entry's Access with the new access included, or just the new access when nothing matched. For Set, the existing else branch, which still needs a look, handles the non-exact case. I am not comparing UserId, and whether get can return another user's entry still needs checking. Tests should cover two cases: adding or setting access on a property covered by a broader entry leaves that entry unchanged, and for Add, the new specific entry combines both accesses.